The configuration loaders that read OPCUADeviceService.xml and BucketService.xml from the assembly directory never release those files after reading them. The files stay locked until garbage collection runs, so editing, replacing or re-reading the configuration while the application is running can fail. Each file should be released as soon as it has been loaded.

Both loaders build an XmlReaderSettings with IgnoreComments set, create an XmlReader over the XML file under Common.FilesOperation.AssemblyDirectory, and pass it to xmldoc.Load. Nothing ever closes or disposes that reader, so the underlying file stream stays open. The handle is released only when a finalizer happens to run. If Load throws, for example on malformed XML, the reader is leaked as well.

I'll wrap each reader creation in a using statement. Only the Load call needs to be in scope, because the reader isn't touched after the document is built, and the rest of the parsing works on xmldoc and its DocumentElement. A using also disposes the reader when Load throws, which an explicit reader.Close() after Load would not do. I'm keeping the XmlReader rather than calling xmldoc.Load with a path, because the IgnoreComments setting matters: comment nodes would otherwise be treated as groups or items. A test should load each configuration, then open the same file for exclusive write or delete it, and expect success. It should also load a malformed file and confirm the file is still released afterwards.